Older files for a single shape name shape mark elements, identified by key or id, for their first, last, fill and repeated protection rows. Today nothing holds these references when such a file is read, so they are lost. They should be kept exactly as read.

This type in Lanvemex.Vision.Data ends with a nested enum of storage names (…, t4, v) and has nothing to hold the four shape mark element references that older single-shape files carry. The values are already expressed as UnionKeyOrId elsewhere, which can hold either a key or an id. So I am adding four UnionKeyOrId members rather than inventing a new reference type or resolving the references to shape marks at read time. Resolving them could fail or change their meaning. The goal is only to keep them as read, and I am saying so in a short comment.

The first and last references get private fields with only SetFirst… and SetLast… setters, since for now they only need recording. Fill and repeated are plain get/set auto-properties. An empty UnionKeyOrId has to stay empty and not be treated as a real reference.

The loader for older files still needs checking to see where it should call these setters. A test should read an older single-shape file and confirm that the fill and repeated values read back unchanged, for both key and id forms. It should also confirm that a file without these entries leaves them at their default.